The set-key handler and the receive callback are harder to read than they need to be. The variable holding the position of the command terminator is called as if it marked a null byte, though the code actually looks for ';'. The "HEADING" case carries a redundant second break that the compiler probably flags as unreachable, and an unnamed region wraps the parsing block. Tidy these spots so the code says what it does, with no change in behaviour.

In SetHandler the key is upper-cased into a local `nu` that is used only once, as the switch subject, so I can switch on `name.ToUpper()` directly. The "HEADING" case ends its braced block with a `break;` and then has another `break;` after the block. The one after the block can never be reached. I drop the inner one and keep the break that sits at the case level like the other cases. Control flow stays the same: HeadingChanged fires under the same conditions and the case still exits before "HEALTH".

In DataReceivedCallback the scan loop looks for `(byte)';'`, yet its result is stored in `indexOfNull`. That name misleads anyone who reads it as a null-terminated protocol. I rename it to `commandEnd` everywhere it appears: the offset assignment, the ASCII decode length, and the buffer shift loop. I also delete the unnamed `#region`/`#endregion` pair, since it names nothing and only adds nesting noise. None of this changes any arithmetic or bounds, so the callback behaves exactly as before. I keep the scope to naming and dead code rather than touching the parsing logic. A test should confirm that a "HEADING" set still raises HeadingChanged, and that a buffer holding text up to a ';' still reaches HandleString with the same string it got before.